When the order service returns no order for a weighing, whether it is down or just answers without one, the customizer keeps that pound id. Every later weighing then gets no payment QR code until Reset. The next weighing should request a fresh order on its own.

Right now the order request only runs when no pound id is current. It builds `currentPoundId` from the timestamp with the first three digits dropped, sends it through `HttpHelper.Get`, and takes `od.payUrl` when an order comes back. When `od` is null, for example because the network failed or the service gave nothing, `currentPoundId` stays set. Every later call then skips the request and returns null until someone calls Reset, so one bad response blocks payment for the whole session. The simplest fix is to clear `currentPoundId` to an empty string in that null branch. I need to confirm that the guard treats empty the same as "none current", probably through an IsNullOrEmpty-style check. I also update the comment to say this.

The test should point `OrderUrl` at a dead endpoint, call Reset and BeforeWeighing, and check that `/pay` is still hit. Then it restores `OrderUrl` and checks that the next BeforeWeighing issues a new `/order` request. That shows the dropped id does not block the retry.